When the workstation starts with no saved pane layout, the panes should come up in the normal tester arrangement. The tree sits on the left with the signature below it, and the prober sits on the right with the image below it. Each pane should be shown inside the main window, and the tester pane should stay closed. The same applies after a saved layout is restored: panes reported as open must actually be visible in the main window. Today the checks only confirm that pane window objects exist, so a pane that is hidden or floating can pass unnoticed. Users would then get an empty or scattered workspace.

The existing restore test starts the main window a second time. It asserts that m_TreeWnd, m_SignatureWnd and m_ImageWnd are not Nothing and that m_ProberWnd is Nothing. It also checks the Checked state of mnuProbePane and mnuTreePane. None of that proves the user sees anything. A dock window object can exist while its form is top-level, hidden, or inside a container that is itself hidden. The first-run path, with nothing under the Panes registry key, has no test at all. The layout code that PaneSelect and PaneReset drive is what I need to pin down. Whatever in the startup path places the panes probably still needs a look once these assertions run.

To judge placement I want one question answered per pane: where does this form stand in the main window's client area, if it is shown there at all? I'll read the form field through the existing Field helper. A form that is TopLevel or not Visible counts as not placed. I then walk up the Parent chain until I reach the main form. If any link is not Visible, or the chain never reaches main, the result is an empty rectangle. Otherwise I map the form's client rectangle to screen and back into main's client coordinates. Checking only the dock window's own visibility would miss a hidden parent or a floating form, so the full parent walk matters.

For the first-run test I delete the Panes subtree with throwOnMissing set to False. That way a clean machine without the key doesn't throw. I start the main window and collect rectangles for tree, signature, prober and image. Each must have positive width and height. I compare positions relatively rather than in exact pixels: signature.Top at or below tree.Bottom, image.Top at or below prober.Bottom, and prober.Left at or right of tree.Right. Splitter widths and window size can vary, so exact coordinates would make the test brittle. The tester pane is checked two ways: m_TesterWnd must be Nothing and m_TesterForm must not be Visible. That catches a tester form left showing even without a dock window.

In the restore test I add the same placement check for m_TreeForm, m_SignatureForm and m_ImageForm, each required to be non-empty. A restored layout then has to produce visible panes, not just window objects. Both tests close the main window in Finally so a failed assertion doesn't leave a form open for the next test.